Several web forms in the real-estate project (Edificio, Proceso, Consultas, Cliente, Terreno) carry leftover code: locals assigned and never read, catch variables never used, and conversions that round-trip values already of the right type. They clutter the build with warnings and obscure intent. The cleanup must not change behaviour.

In this Edificio page, the branch taken when lugares are chosen starts by parsing ddlLugar.SelectedValue into usar4, which nothing reads. It only adds work that can fail, since the conversion throws if the value is not numeric. When the busqueda lugares are saved, the loop turns the int from EdificioCN.LugarNombreIdCN into a string and back into an int before passing it to OficinaCN.BusquedaLugarInsertarCN. Also, the add-lugar handler wraps SelectedValue, which is already a string, in Convert.ToString. I drop usar4 and the lugarid string in that loop, assign idLugar straight from LugarNombreIdCN, and read SelectedValue directly.

This is probably only safe if LugarNombreIdCN returns an int. That needs a check, because if it returns a numeric type wider than int, such as long or decimal, the direct assignment will not compile. Removing usar4 also removes a possible exception on bad input, which is the one change in behaviour. The other forms get the same treatment. A test should confirm that the same lugar ids are still inserted for each busqueda.